The WM_DPICHANGED handler in the form's WndProc reads the suggested rectangle into a variable that is never used. It also stores the new DPI in a temporary before assigning it. This is dead code and noise. It should be removed without changing how the form resizes or picks up the new DPI.

When WM_DPICHANGED arrives, the handler marshals the LParam into a RECT twice. The first copy, suggestedRect, is never read. The second copy, rect, feeds SetBounds. The handler then masks WParam with 0x7FFF into a local dpi, assigns that to DPI, and returns without calling base.WndProc. The unused local and the single-use temporary add nothing, and the first one costs an extra marshal call on every DPI change. I'm dropping suggestedRect and assigning the masked value directly to DPI. I'm keeping the name rect rather than renaming it, to keep this a pure cleanup. The same kind of tidying is going on in other files.

Order matters here. SetBounds must still run before DPI is set, because the comment says FixDpi needs to see the new size. The early return must stay so the default handling is still skipped. The masking must not change. A test should send a synthetic WM_DPICHANGED and check two things: the bounds match the supplied RECT, and DPI equals the low bits of WParam.